When an image fails to download or save, the helper still records its path in preferences. Every later load then treats the image as cached and never tries again, so it stays missing for good. A failed image should be fetched again on the next request.

At present, when `GetImagePath(key)` returns nothing, the helper works out the target path inside `Activity.RunOnUiThread`. That call only queues the lambda when it is made off the UI thread, so `pathToImage` may still be empty when the download and compress code reads it. After that, `SetImagePath(key, pathToImage)` runs after the try/catch whether or not an exception happened. The empty catch swallows the failure, and the stored path makes every later call take the cached branch for a file that may not exist.

I'll compute the path directly with `FileHelper.GetFullPath`, since nothing about building a path needs the UI thread. I'll move `SetImagePath` to the end of the try block, so a key is only remembered after the bitmap is written. I'm not changing the empty catch for now, because the caller's handling of a null bitmap still applies. A test should force a save failure and check that no path is stored and that the next call downloads again.